The headless UI tests each carry their own copy of the same polling wait that runs UI jobs until a condition holds. There is one as a local function in the rail screens tests and one as a private method in the insight jobs tests. Keep one shared wait that every test class uses, so the behaviour stays identical everywhere.

Right now P13bRailScreensTests defines Until as a local function inside its test. P13aInsightJobsTests has a private static Until with the same body. Both loop up to 100 times while the condition is false, call Dispatcher.UIThread.RunJobs, await Task.Delay(50), and then assert the condition. That comes to about five seconds at most. Two copies can drift apart, and the next test would probably add a third. HeadlessSession already holds the shared helpers, such as the settle routine that runs jobs and updates layout, so a public static Until belongs there with the same loop and limits. It needs a using for Xunit there because of Assert.

In this file, and in the insight jobs tests, I delete the copy. That leaves Avalonia.Threading unused, so I drop that using too. Calls that now reach Until unqualified probably depend on HeadlessSession being imported statically. That still needs a check, along with how the other shared helpers are called. No new test is needed: the existing tests that wait on Until should pass unchanged, since the timing and the final assert stay the same.